Listing a property's visits and counting its visit entries per month come back empty, or for the wrong property. The caller passes the identifier of the technician–property link, but visits are keyed by the property's own code. Both queries should return the visits of the property that the link points to.

Today `GetAllVisita` and `PostGetMesesLancamentos` compare `CodPropriedade` on the visit entity directly against the Guid they receive. That Guid is the technician–property record's id, not the property code. So the filter matches nothing, or something unrelated. The fix is to resolve the link first with `_repository.GetPropriedadeTecnico(id)` and filter on its `CodPropriedade`. The SWOT planning service needs the same translation, and there it is done through `Context.Set<PropriedadeTecnico>()` keyed on `RowId`. Here the repository already has a lookup, so I use it rather than querying the context inline. I also keep the public signatures, so controllers and front-end callers stay untouched. Changing what callers pass would be a much wider change.

If the lookup finds no record, `codPropriedade` is null. The comparison then probably matches no rows and yields an empty list rather than an exception. That seems acceptable, though whether it should be a not-found is worth a look. Other methods in this service taking a property Guid probably need the same check. Tests should seed a link whose RowId differs from its CodPropriedade and assert that the visits and monthly counts follow the code, with an unknown id giving an empty result.